A couple of spots in the torsaNex code carry needless ceremony. SendDispatchMessage builds its notification text in a throwaway local over several statements. The ped movement loop copies the current task status into a temporary before testing it. Both should read directly, with unchanged behaviour, so the code is easier to follow.

SendDispatchMessage declares msgtosend, seeds it with the "~y~[Dispatch]: ~w~" prefix, appends msg with +=, and then passes it to Game.DisplayNotification. That is one concatenation spread over three statements. I can pass the prefix plus msg straight to the call. The result is the same string. If msg is null, C# concatenation treats it as empty, so nothing changes there either.

In the ped loop, a TaskStatus local is declared, then assigned ped.Tasks.CurrentTaskStatus on a separate line, and compared to TaskStatus.InProgress only once. I can inline the property read into the if condition. The property is still read once at the same point, after MovementAnimationSet is set. The nested IsOnFoot and IsPedStoppedByPlayer checks stay as they are. This is purely a tidy-up. A quick check that dispatch notifications still show the same prefixed text is enough, and no callers need to change.